The permit, asset and maintenance tests sign up their customer with a plain Register and Login through the API. That account probably has no module rights beyond what registration grants by default, so these tests cannot reliably reach the precast, assets, maintenance, inventory, PMC or LOTO endpoints they need. The test user should come from the same module-enabled setup the other org-setup tests use. The caller must still choose the organisation name.

Right now PermitsUser.SignUpAndIn builds a random email and a fixed password, then calls POST Register and POST Login itself. It asserts both succeed, digs the token out of the Login reply with a JSON path search, and returns the organisation id and token. Nothing in it grants any modules. The tests that use it depend on Precast, Assets V2, Breakdown Maintenance, Inventory, PMC V2, Preventive Maintenance, LotoDevices and LotoExecution. So a bare registered user is probably not enough, and the rights would have to be set up somewhere else.

OrgSetupSession already registers a user, signs in and enables modules. Its Create method, though, invents its own organisation name ("Setup " plus a tag), and SignUpAndIn's callers pass a name they may rely on. So I'll split Create: a new SignUp(organisationName, params modules) does the work, and Create calls it with a generated name, which keeps Create's "Setup " plus a tag name, though that tag is no longer the one in the email. Then SignUpAndIn becomes a thin wrapper. It passes the name and the module list and maps OrgId and Token into PermitsUser. That is better than copying the module-enabling steps into PermitsUser, which would duplicate logic.

OrgSetupSession blocks on async calls with GetAwaiter().GetResult(). SignUpAndIn is async, so I wrap the call in Task.Run to keep that blocking off the caller's context. The email and password now come from OrgSetupSession, not the old "permits." address. A test should check that the returned token can call an endpoint in each listed module and that the organisation carries the requested name.